The generic POSTAsync and DELETEAsync helpers on HttpClient treat an HttpContent payload wrongly whenever the generic argument is HttpContent itself, as happens when a caller passes a StringContent through a variable typed HttpContent. That content gets JSON-serialized instead of being sent as is. DELETEAsync also rejects absolute request URIs. Callers should be able to pass any HttpContent however it is typed and have it sent unchanged, and DELETEAsync should accept relative and absolute URIs alike.

Both helpers choose their branch with typeof(T).IsSubclassOf(typeof(HttpContent)). That test is strict, so a type is not counted as its own subclass. When T is exactly HttpContent, the check is false even though the runtime value is real content. POSTAsync then falls through to PostAsJsonAsync, and DELETEAsync wraps JsonConvert.SerializeObject(data) in a StringContent. The old doc comment already describes this as a known quirk. I am turning the test around to typeof(HttpContent).IsAssignableFrom(typeof(T)). That covers HttpContent itself and every derived type, and the existing "data as HttpContent" cast keeps working unchanged. I am leaving the check on the static type T rather than switching to a runtime check like "data is HttpContent". That keeps the change small and in line with how the methods are already written. A value typed as object would still be JSON-serialized, which I accept.

DELETEAsync builds its Uri with UriKind.Relative, so an absolute string throws. Changing this to RelativeOrAbsolute accepts both forms. A relative URI still needs the client's BaseAddress, and I am updating the comment to say so. The cancellation token is still not passed to SendAsync. I am not changing that here, and the comment keeps noting it. The POSTAsync doc comment and the DELETEAsync code comment both need rewording to match the new behaviour.

Tests should cover four cases. First, POSTAsync<HttpContent> with a StringContent sends the body unchanged. Second, the same holds for DELETEAsync. Third, a plain object is still sent as JSON. Fourth, DELETEAsync accepts both an absolute URI and a relative one when a BaseAddress is set.